The Dynamic Life capture test is still an exploratory probe, not a real test. After entering the sum insured, it walks the remaining screens while collecting screen ids, errors, tasks and list contents into a log. It then fails on purpose to print that log. Below that forced failure sits dead, half-finished code for a policy-details check. The test should instead assert the journey a user actually takes. That means reaching the commission screen, seeing the mandatory payment-basis error, seeing the sum insured on the preview, and saving so the quote appears in Manage Quotes. That way the test guards the capture flow rather than always failing.

Today the test sets SumInsured to 500000 and calls Next. It then loops three times, appending each screen id and its errors to a log string. It also digs the control types for CommissionPaymentBasisCode out of d.Form.Screen. After setting the payment basis to UPF and the reinvested percentage to 100, it logs tasks and control texts. It casts d.App.ActiveItem to AbstractPreviewDetailsWorkItem to read Commission, and dumps every list row and column heading. It saves, logs the quote list, selects the first row and runs PREVIEW. Then Assert.True(false, log) fails unconditionally. Everything after that assert never runs, including the FrequencyCode check and the "LV" row check.

That log was a means of learning the flow. The order of screens after policy details is ConversionDetails, then two more Nexts to CommissionDetails, then PreviewDetails. After Save, the active screen is ListClientQuotes. I can turn each observation into an assertion and drop the probing. The forced failure, the preview cast, the control lookups and the PREVIEW step all go. So does the unreachable FrequencyCode block, whose own check compared a non-empty error list with an empty array and so contradicted itself.

For the commission step I want a real negative case. The screen is reached with the payment basis empty, so calling Next there should keep the user on CommissionDetails. The errors should include "Commission payment basis mandatory.". That is a better use of a required-field check than the old policy-details idea, because it comes naturally on the path. Only after that do I fill in UPF and 100 and move on to PreviewDetails.

On the preview I want to prove the captured value carries through. That means the "Sum Insured" column of the first row reads 500000. Indexing subitems by a fixed position would break if columns get reordered. So I'll add a small internal static helper, Row. It finds a column's index by its heading text and returns that subitem's text. If the heading is missing, FindIndex returns -1 and indexing throws. That is acceptable in a test, since a missing column should fail loudly. Making it internal static lets other capture tests reuse it.

After Save the process should end in Manage Quotes' ListClientQuotes. Some row there should carry "Dynamic Life" in one of its subitems. I search all rows and subitems instead of taking the first row, because the list may hold other quotes. Its ordering is probably not fixed either. The old "LV" row check goes away with the dead block.

The tidying follows from the assertions. I add a using for System.Windows.Forms so ListView, ListViewItem, ListViewSubItem and ColumnHeader appear unqualified. The earlier per-screen loop that asserts each screen id with no errors stays as it is. Comments mark the sum insured, the commission error and the save step. The test should now pin down four things: the screen order, the mandatory payment-basis error blocking Next, the sum insured reaching the preview, and the saved quote being listed as Dynamic Life.